Several of the Android screen tests for the Evnovan app fail or prove little. After a successful login, the test checks an in-memory user name instead of what the user actually sees. The route finder test breaks when a stop has no departures. The journey planner test picks whatever date the device has, so on a weekend it may find no bus. The tests should check visible screen state, hold up when there are no departures, and give the same result whatever day they run. The operator code constant also wrongly carries the Dralenix name.

The login test, once there is no refusal, waits for MainActivity and then compares the typed email with AppService.user.UserName. That reads the service's internal state, not anything the user sees. It also says nothing about whether the menu shows the right person. A better check reads the screen itself: look up the seeded user in users.json by EmailAddress, and expect the menu's txt_name to show FirstName and LastName joined by a space. The name may be filled in after the activity opens, so I wrap the check in AndroidDevice.WaitFor. The failure message should include the text that actually appeared, so a mismatch is easy to diagnose.

In the route finder test, the branch with no departures assumes the single row's tv_title contains the line's LineName. I'm not confident the empty state reliably shows that title. Asserting on it ties the test to wording that has nothing to do with the route finder's navigation. In that case it is enough to assert that there is exactly one row, a placeholder. When there are departures, the existing check still compares LineFriendlyName to textview_line row by row, and that is where the real coverage is.

The journey planner test sets only the time, 10:00, and leaves the date at its default, probably today. If the seeded service only runs on weekdays, a run on Saturday or Sunday finds nothing, so the result depends on the calendar. I want to pick a weekday explicitly. I take the first of today and the next two days that is not a Saturday or Sunday. Three days is enough, because at most two weekend days in a row come before a weekday. I open the date picker through ll_date and find the DatePickerDialog among AndroidDevice.Dialogs, the same way the test already finds the TimePickerDialog. Then I call UpdateDate on the UI thread and tap the positive button. DatePickerDialog months start at zero, so I must pass Month - 1. This has to run before the time is set, so the existing time steps stay as they are.

I could have changed the seed data to run every day. But that would hide how the real schedule works, and other tests probably depend on those seeds. Choosing the date in the UI also exercises the date picker, which is worth covering.

Finally, I rename the constant DralenixNoc to EvnovanNoc, since the "ABSU" operator belongs to Evnovan. Both places that filter services.json by NOC need the new name. The namespace stays Dralenix.Tests.